When I add a device through the wizard and then start the wizard again in the same Settings session, the printer page still lists the printer I just added, and the name page accepts that device's name a second time. Both pages should count devices already added in this Settings session, not only those registered before it was opened.

The printer page's SetValueToControl fills lv_PrnList from DevInfoManager.GetUnRegisteredPrnInfo(). That method filters the supported printers against RegisteredDevInfoList, the devices registered before the dialog opened. A device the wizard adds goes into SettingDlg's working copy through AddRegDevInfo and is registered only when OK is pressed. Until then, its printer still looks free. The name page has the same blind spot, because GetRegDevInfoFromDevName probably consults the same list.

My fix is to let the filter take the device table as a parameter. The old no-argument overload can forward RegisteredDevInfoList, so other callers keep their behaviour. The controller exposes the SettingDlg as Setting, and the dialog exposes its copy as RegDevList. The printer page then passes that copy. The name page checks RegDevList.ContainsKey instead. Because the copy reflects this session's edits, a device removed in the session probably frees its printer again; that still needs a look.

A test should run the wizard twice in one SettingDlg with the same name. The second run should show the refusal message and stay on SpecifyDevNamePane.